The socket connection setup in the IM networking code is hard to read because of terse or oddly cased local names. The socket options object is called `op` and the message listener is called `l`. Related code nearby has the same problem, with names like `th`, `dic`, `text` and `OutPutinstance`. Anyone maintaining the reconnection and transport settings has to keep decoding these names. The goal is descriptive, consistently cased names throughout, so the connection code reads clearly. Behaviour must stay exactly the same: same options, same values, same event handlers, same connect call.

Today this method builds a `Quobject.SocketIoClientDotNet.Client.IO.Options` into a local called `op`. It sets the path from config and turns AutoConnect off. It limits transports to WebSocket, sets the query string and logs it, then sets a reconnection delay of 2000, an attempt count of `int.MaxValue - 10`, a timeout of 3000, and turns reconnection on. If the base URL starts with "https", ignoring case, it marks the options secure. It then passes them to `IO.Socket`, registers the connect and error handlers, attaches a `MessageListener` held in a local named `l` to `messageType`, and calls `Connect`. None of that logic is wrong. The only problem is readability: `l` is easy to confuse with `1` or `I`, and `op` says nothing about what it holds.

I am renaming `op` to `options` and `l` to `listener`. The same naming pass applies to the sibling connect code, where `op` also becomes `options` and `th` becomes `thread`. The nested singleton field becomes `outPutInstance`, the REST helpers get `deviceName`, `dllVersion`, `response`, `pathValue` and `baseUrl`, and the config field becomes `_defaultConfig`. I am keeping it to renames rather than also pulling the duplicated option setup into a shared helper. The two connect paths use different reconnection settings: this one sets a delay and a very large attempt count, while the other leaves the delay at the library default and allows 10 attempts. Merging them would risk changing that behaviour inside what should be a purely cosmetic change.

Edge cases are minimal. I have to make sure every use of each renamed local is updated, including the log line that reads `options.QueryString` and the argument to `IO.Socket`. Nested `OutPutinstance` is internal, so other references to it elsewhere in the project probably need a search. No new test is needed. Compiling and running existing connection tests should confirm that the options values and the listener registration are unchanged.